Setting ToolTipText on an ImageButton, such as the report list's remove-report button, currently has no visible effect: hovering the button still shows the old tooltip or none. A text given to a button after the form is built should appear in the tooltip of the control that holds the button, just as localized texts already do. Extend the existing localization test so this stays covered.

ImageButton looks for a ToolTip through GetRecControl, which walks a control's Controls collection and returns the first item of the requested type. A ToolTip is a component, not a child control, so it never sits in Controls and the search always returns the default value. The text is then dropped. The report list keeps its tooltip in a private field named toolTip, as the test's reflection access shows, and that is probably typical of designer-built containers. So I change GetRecControl to walk the instance fields of the control, public and non-public, and to check each field's value against the type. That is simpler than asking every container to expose its tooltip through some new interface. I still need to confirm which control the button passes in, probably its parent, and that a field holding null is skipped cleanly by the IsInstanceOfType check.

The test already fetches the report list's toolTip to check the localized "Neuer Bericht" text on buttonAddReport. I keep that reference, cast buttonRemoveReport to ImageButton, set ToolTipText to "Bericht löschen", and assert that the same ToolTip returns this text for that button. This checks that the text reaches the holder's existing tooltip and that no separate tooltip is created for it.